Pending-transfer states for cloud members are recorded under many inconsistent names, such as DownloadPending, Downloading, R2LModify, Syncing and NoPending/NONE. Code that records a state and code that checks for it can disagree, so interrupted downloads and uploads may not be recognised and resumed. Every place should use one consistent set of states.

When an R2LModify interrupts an R2LCreate of a crypt file, PatchR2L sets cloudMember.PendingTransferState to DownloadPending before it decrypts the content key and continues. Elsewhere, the checks that decide whether a download should resume or is pending test for other names, such as R2LModify in ShouldContinueDownload and Downloading in IsDeletionOrDownloadPending. A member marked here therefore probably never matches those checks. The cause is that one concept is spelled many ways. I'm settling on three states, None, Upload and Download. For this strategy that means setting Download and keeping the _syncDataStore.Update call right after it.

I'm not adding aliases or mappings between the old names, because that would keep the drift alive. The plain-file sibling strategy, the upload setters, the checks and the reset-to-None paths all need the same renaming, and so do comments that mention the old names. Persisted values probably still need a look so that existing rows map onto the new states. A test should pin down that after PatchR2L the member is stored with Download, and that ShouldContinueDownload and IsDeletionOrDownloadPending treat that member as pending.